When I select an item in the RSS feed list, the embedded browser opens the first item's link in the list, not the link of the item I picked. Selecting any entry should show that entry's own first link. Without that, browsing a feed is broken.

In the finally block, the code fetches the WebBrowser hosted in FormHost. It then checks that lstFeedItems.SelectedValue is a SyndicationItem with at least one link. After those checks it sets wb2.Url from lstFeedItems.Items[0] instead of the selected item. So the guards validate one item and the navigation uses another. Whatever the user clicks, the browser lands on the first entry. If that first entry had no links, Links[0] would probably throw. The fix is to take Links[0].Uri from the same SelectedValue the guards already checked. The redundant second "is SyndicationItem" check is harmless, so I leave it.

The same Items[0] mistake sits in two other selection handlers, one using vWebBrowser and one using FeedItemList with browser, so they need the same correction. A test should select a non-first item that has links and assert the browser Url equals that item's first link.